Laboratories and the craft shop that come from the server's town info do not show up on the field when the town loads. A laboratory appears only when it arrives later as an add change. The craft shop is also registered under instance number 0. That number is the build menu's placement copy, so the two collide, and the town's spawn spot, which names the shop by its ref, cannot find it. Both buildings should appear on load, exactly once, and the craft shop should be addressable as the spawn spot expects.

Today ApplyLaboratoryInfo and ApplyCraftShopInfo build the data, add it to DataManager and call BuildingManager.Instance.CreateController, but they never spawn the controller. The laboratory add path in the change handler makes up for this by calling FindController(labID).Spawn() after adding. That handler seems to route its new laboratory through the same info-applying job, probably, so a laboratory coming from the initial info never gets spawned. The craft shop has no such fallback. It is hard-coded as CraftShopData with instance number 0. The build menu uses 0 for its placement copy, and the laboratory and craft shop entries sit in the factory tab, so a placed preview and the real shop can clash. The spawn spot (AuthCtxStart) names the shop by its ref, not 0.

The fix is to spawn right where the controller is made, using CreateController(data).Spawn() in both jobs. Then I drop the separate Spawn in the laboratory add change, so a laboratory is not spawned twice. For the craft shop I use CraftShopRef as both the instance number and the ref, since a town has only one. I should check that InteriorId still comes out consistent from the new number, and that anything else looking up the shop by 0 gets updated.

A test should load a town with a laboratory and a craft shop and see each one spawned once. It should add a laboratory by change and check it still spawns exactly once. It should check that the craft shop's number equals its ref, and that placing a craft shop from the build menu leaves the real one untouched.